The level layout now has its first wave drop a feather of each element instead of a single one. The tests in this file still expect exactly one uncollected feather after the first mutants die, so they no longer match what the level produces. The three-element bird test also places the bird and a mutant by hand, so it never shows that a player can build that bird in a real game. The tests should check that all three feathers drop, and that collecting them and loading them into a launched bird gives a laser bird that damages a mutant.

Today the first test waits for the field to clear of mutants. It then asserts a single object matching "uncollected_feather_" whose name is either the _0 or the _1 clone. The wave definition now gives the first wave three mutants dropping elements 0, 1 and 2, probably on the path level 2-1 takes. So the test should expect exactly the three clone names, _0, _1 and _2. I sort the names before comparing because drop order depends on which mutant dies first.

The second test calls BirdSummoner.SummonBird("FIT", ...) on the foreground and summons one mutant at a fixed spot. Its checks lean on that setup: the laser starts at x 0.5, hp falls below 6 - 0.06 * 20, and destroying the mutant's parent removes the laser. That skips collecting feathers, the element buttons and the bird upgrade entirely. I want the test to play it instead. It launches a bird, polls in half-second waits (up to 30) until three feathers lie on the field, taps each at its position, and waits. It then drags each element button, at x = -3 + 1.5 * button and y -4.3, onto the bird at (2, -0.5) with a pause between drags. After that there should be exactly one "FlyingBird7".

Since I no longer place the mutants, I can't keep checks tied to a fixed position or a fixed damage budget. I poll for "laser line(Clone)" in 0.02-second steps, up to 500 times. I then take the leftmost live mutant's "mutant_0" HealthScript as the target and assert the line's end x lies beyond it. After half a second its hp should be below maxHp. The laser start x and laser-removal assertions go, because that setup no longer exists in the played-through version. The test is renamed to describe the new flow. Timing is the main risk: feathers may land late, and the target must still be alive when I pick it, so I choose it only after the laser appears.

Other test files change alongside this: level 1-2 gains a README-style play sequence, and the star counts and tutorial prompts follow the new drops. This file only needs to agree with the first wave dropping one feather per element.